The pattern-matching test only calls the low-level value comparison directly on loose values such as strings, longs and enums. It never checks how an actual object is matched against a list of property-name and pattern pairs. As a result, looking up properties by name, reading a parameter's real values, and handling a property name that does not exist all go untested. The test should exercise matching on a real Parameter through the property/pattern entry point, so that it covers what callers actually rely on.

The test currently hands pairs of raw values to `ExcelPatternMatching.ValueMatches`. That covers text and wildcard comparison, numeric equality, flag containment and the rule that an undefined enum matches anything. It misses the layer where a pattern is bound to a property by name and the value is read from the object. Exact cases like "Wall_01" against "Wall", or a `long` against an `int`, are artificial compared with what the matcher meets on a `Parameter`. I'd rather build one `Parameter` named "Wall_01" with value 2, combined Heating|Cooling category and MIXED propagation. A small local helper then calls `ExcelPatternMatching.Matches` with a single (property, pattern) pair. That keeps each assertion a one-liner and drives everything through the public path.

The cases should stay close to the old ones, adapted to real properties. "Wall" matches the name but "Wal" does not, which pins the slot/token rule rather than plain prefix matching. "W*_01" checks wildcards, and an empty pattern matches. The `ValueCurrent` is a double, and it must match an integer 2, so the numeric comparison has to work across numeric types. A number must still fail against the string name. For categories, a single contained flag matches, but a pattern with a flag the parameter lacks (Geometry) fails. Undefined propagation restricts nothing, while Output does not match MIXED.

There is one new edge to pin: a property name the object doesn't have must not match, even with an empty pattern. Otherwise a typo in a sheet would silently accept everything. Whether `ValueMatches` can then become non-public needs a look at its other callers.